The report exports save their Excel and PDF files under a "\Reports" folder in the application directory, while the folder name is meant to be lowercase "reports". Every export should point at that same lowercase folder so the output location is consistent.

In the party-wise register export of SalePurchaseRegisterPrintForm, ExcelFilename is built from My.Application.Info.DirectoryPath, "\Reports", a separator and FName, plus ".xls". ExcelFilenamePdf uses the same base with no extension, because ExportAsFixedFormat appends it. The stem carries the date and the hour, minute and second, so each run in a different second gets its own name. Only the folder segment is wrong. The fix is to spell it "\reports" in both paths and leave the stem and extension handling alone. The folder is probably referred to in lowercase elsewhere. On a case-insensitive Windows file system an existing folder still resolves either way.

The same literal appears in many sibling exports: the other register and summary methods on this form, TrialBalanceForm, BalanceSheetForm, ProfitLossForm, RateListform and DailyPartyReportForm. All of them need the same edit, or outputs will disagree. A shared constant would prevent this drift, but I am keeping this change to the folder spelling only. I should still search for any remaining "\Reports" strings. None of these methods creates the folder, so it has to exist beforehand. A test should check that both paths sit under "\reports\" and that the PDF path has no extension.